The smart tag manager casts its tag sessions to `IUniversalSmartTag` whenever it hands them to the backend. It also casts them to `IDisposable` before disposing them. These casts appear all through the update, highlight and mouse-hover paths and make the code noisy. Worse, they hide type mistakes: a bad conversion would only fail at run time instead of being caught by the compiler. I want these paths to rely on the declared types directly, so the code is easier to read and type changes show up at build time. Behaviour must stay exactly the same.

Today, in every place `SmartTagManager` talks to the backend, it wraps the tag in an explicit cast. `myBackend.RemoveDynamicTag`, `UpdateDynamicTag` and `AddDynamicTag` get `(IUniversalSmartTag)m_CurrentTag`, `(IUniversalSmartTag)cur.Value`, `(IUniversalSmartTag)newHyperlink` and so on. Disposal is written as `((IDisposable)x).Dispose()`. This covers the committed-update path for `m_CurrentTag`, the walk over `m_HighlightTags` with its deferred `toRemove` list, the eviction loop that trims old highlight tags, and the mouse-driven add/remove of `m_CurrentTag` through `m_Backend`.

These values are already typed as tag sessions; the eviction loop declares `ht` as `ISmartTagSession`. The plan depends on that type, and whatever types `m_CurrentTag`, `newHyperlink` and `newTag` have, already converting implicitly to `IUniversalSmartTag` and exposing `Dispose`. If so, the casts add nothing at compile time. They only turn a future mismatch into an `InvalidCastException` thrown inside the `try` blocks. There it would be swallowed and logged as "while committing smart tag update" instead of breaking the build. That is the real cost. I'll confirm the interface hierarchy before relying on it, rather than assume it.

I could fix this in the other direction and keep explicit conversions in one helper. That would keep the runtime-failure property, which is exactly what I want gone. Dropping the casts and letting the compiler check the calls is simpler. It also needs no change anywhere else, provided the declared types line up.

The one subtle risk is overload resolution. If the backend's `RemoveDynamicTag`, `UpdateDynamicTag` or `AddDynamicTag` have overloads, for example one taking `ISmartTagSession` and one taking `IUniversalSmartTag`, removing the cast could quietly bind the call to a different overload. I need to look at the backend interface to make sure each method has a single candidate. Disposal has a similar question: if a concrete tag implements `Dispose` explicitly, calling it through the interface-typed variable still reaches the same implementation, so that should be fine. Null handling stays the same. The code already guards `myBackend != null` and `m_Backend != null`, and a cast of null never threw anyway. The order of operations is also kept: remove from the backend, then dispose, then null the field or drop the list node, except in the eviction loop, which drops the list node first.

Nothing else in the file should need to change. The `toRemove` deferral, the `m_HighlightTags.AddLast`/`RemoveFirst` eviction bounded by `MaxChangeDrivenTags`, and the `CanResolveAt(mouse)` check all keep their current shape. Only the argument expressions and the dispose calls get simpler.

Tests should pin down that behaviour is identical. A Navigate result must remove the tag from the backend and dispose it, both for `m_CurrentTag` and for highlight tags. Insert and Rename must call `UpdateDynamicTag` with the mapped span and the correct rename flag. Adding highlight tags past the limit must evict the oldest ones first, removing each from the backend and disposing it. A mouse move that the current tag can no longer resolve must remove and dispose it. A fake backend that records which method was called with which object would also catch any accidental change in overload binding.